Data-transfer jobs have an action type for pulling attachments out of e-mails, Email_ExtractAttachment. A job that should read .eml files from a local folder and drop their attachments into a target folder does not save those attachments today. We receive orders as mail with a CSV attached, and we want a job to pick those mails up by a wildcard pattern such as *.eml. It should skip any other files in the folder and write each attachment under its own file name, with its content intact. The job should report success and leave no error messages.

The job engine in clsDT_Job runs each cls_DT_Action of a job in SequenceNo order, switching on the action type and the transfer type. For Email_ExtractAttachment with Local_PC, I still need to check what actually happens. The behaviour to reach is plain: the action treats SourceDirectory plus the SourceFile pattern as the set of mail files. It parses each matching file as a MIME message and writes every part that is marked as an attachment into TargetDirectory. The file name comes from the filename parameter of Content-Disposition, or failing that from the name parameter of Content-Type. The action stays in the same engine and uses the same directory and pattern conventions as the file-copy actions. A separate tool would leave jobs unable to chain folder creation and extraction, and chaining them is the whole point of a job.

Several edge cases matter. Files in the source folder that do not match the pattern, like a stray notes.txt, must be left alone and must not cause errors. The body text part must not be written out as a file. Boundaries can be quoted, and lines end in CRLF, so the part's content should come out without the boundary or its headers. A trailing line break is tolerable, so the test only checks that the content starts with the data. If a mail has no attachments, that is not an error. If the target folder is missing, an earlier Folder_Create action handles it.

The test should insert a job with a Folder_Create action followed by the extract action. It should check that ExecuteDataTransferJob returns "True" and that the output folder holds exactly one file, orders.csv, whose content starts with the CSV row. It should also check that chlHandler's message history is empty, so that no step logged a failure along the way.